The countdown text on the social window sticker is built from local variables named `sec1` and `min1`. The names say nothing about what they hold, which makes the formatting code hard to follow. They should be renamed clearly, with the displayed timer text unchanged.

The formatting step takes `sec` and `minutes` and reduces `minutes` modulo 60 when `hour` is non-zero. It turns both into strings and prefixes a "0" when either string is shorter than two characters. It then writes "minutes:seconds" into the sticker's child `UnityEngine.UI.Text`. The trailing "1" in `sec1` and `min1` makes them look like numbered copies rather than the text forms of the values. I want `secText` and `minText` so the distinction from the numeric `sec` and `minutes` is obvious.

This is a pure rename, so the output must not change. The minute padding concatenates "0" with the integer `minutes` rather than with the string variable. It produces the same text because the string was made from that same value, so I keep that expression as it is and only rename the variable it assigns. A check should confirm that single-digit seconds and minutes still get a leading zero and that two-digit values are left alone. Other files may get similar cleanups, but nothing outside this method depends on these locals.